The Elixir bank-statement import list no longer builds against the updated list base class and import DAL. It should compile again and behave as before: only the delete button is visible, and deleting a payment row removes it from its import.

Today Konfiguruj hides add, edit and view and shows delete by calling UstawPrzyciski with named arguments btnDodaj_visible, btnEdytuj_visible, btnPrzegladaj_visible and btnUsun_visible. The base method's parameters are now called btnDodaj, btnEdytuj, btnPrzegladaj and btnUsun, so those names no longer resolve. Other callers such as UCPDFUzytkownicy pass the four flags by position and are unaffected. I could do the same, but four bare booleans in a row are easy to mix up, so I keep named arguments under the new names. Wykonaj only acts on OperacjaDB.del and forwards the import id from Master and Id_Zaplaty from the row.

ImportWBElixirDAL.Wykonaj now expects one more argument. A delete does not use it, so I pass null rather than make the parameter optional for every caller. I still need to confirm that the DAL accepts null on the delete path. A test should check that only the delete button is visible, and that deleting removes exactly the chosen payment from the chosen import.